The dependent's birthdate in the mobile app is always formatted with a fixed "d-MMM-yyyy" pattern. It should follow the app's shared default date format instead, so dependents' dates look the same as dates elsewhere in the app and one setting governs the format.

The Birthdate property on this model formats Dependent.BirthDate with a hard-coded "d-MMM-yyyy" string. Any app-wide decision about date display never reaches this screen, so it can drift from the rest of the app. The fix is to format with AppSettings.DefaultDateFormat in place of the literal. I'm assuming that setting exists and is a valid .NET format string, and that still needs confirming. Reusing it is better than keeping a local constant, because a local constant would just repeat the same drift.

The trailing null-coalescing to "" stays. ToString on a DateTime never returns null, so it has no effect either way, unless BirthDate is nullable, which is worth checking. Other hard-coded date formats in the mobile models probably need the same treatment. A test should pin that Birthdate equals BirthDate formatted with AppSettings.DefaultDateFormat under a fixed culture.